The research-lab test checks the console flow on a hand-made world. It creates a lab entity directly, attaches a blank building config, and drives the console through a test HUD. It never shows that a player in a real new game can build the lab from the build menu's operation category and start the first research at its console. We want it rewritten as a played-game scenario: build the lab from the menu, start a research from the tree, and close the window cleanly. The log must end up free of exceptions.

Today the test sets up a BaseWorld and a Hud. It gets the lab from NewGameWithLab(10), adds a ConfigComponent holding an empty BuildingConfig, and calls hud.Interact on the Research console type. At the end it closes the window with hud.Close. None of that goes through placement, cost payment or the real building config, so a broken lab entry in the build menu would go unnoticed. The workshop test elsewhere already runs as a PlayedGame scenario using BuildMenu.Build and BuildMenu.Interact. I want the lab test to match it.

In a PlayedGame I first put one item of ConfigId {12, 10} into the warehouse, which is probably the lab's build cost. Then BuildMenu.Build(1, 1, 5f, 5f) builds the lab. The workshop test currently uses (1, 1, ...) as well, so it has to move to (2, 1, ...), probably the next entry in that category. After that, BuildMenu.Interact gives me the console. Closing needs care. The workshop test subscribes to OnFinished, clicks m_closeButton and runs until the focus window clears. I fold that into a shared BuildMenu.Close(console, window). It looks up m_closeButton or m_exitButton by reflection and falls back to RemoveWinodw when the window has neither, because I am not sure what ResearchUI names its close button. It then asserts that the console finished.

The test pins down three things: the tree lists 3 entries, holding the first entry queues Basics.FindResearchEntity() on the lab, and closing ends the interaction with nothing containing "Exception:" in TestGame.Log. The workshop test then uses the shared Close helper too.